The data-file loader sizes its strategy arrays with a bare 48 and checks the equipment table with a bare 1000. Other parts of the editor use their own copies of values such as 15, 40 and 512. If one copy of a table size changes and another does not, the arrays, the bounds checks and the loops stop agreeing without any warning. Each table dimension should be defined once and used everywhere, so the loader and the editors stay consistent.

Right now MagicRange, MagicCost and the second dimension of UnitMagic are all allocated as 48. The bounds check before reading the strategy table also computes OffUnitMagic + 48 * 40. The equipment check tests OffEquip + 1000 against Raw.Length and then loops 1000 bytes, rejecting any byte above 1. The comment explains the 1000 as 25 rows × 40 units. None of these literals is tied to the others, so a future edit to one can leave the allocation and the validation out of step. That mismatch would show up as an index out of range or as a table that is only partly checked.

I am replacing the strategy literals with MagicCount, which the class already relies on for its strategy count. The equipment literals get EquipPatch.EquipTableLen, because the code that writes the equipment table should own its length. The loader's check and the patch's write then measure the same span. The obvious alternative is to size the arrays from the name table near them, but that ties allocation to a display list. A single named constant is clearer.

The 40-unit literals stay as they are here; I am leaving them for a separate decision. Elsewhere, the unit Items arrays and the 512-row grid loop get named counts in the same spirit. I still need to confirm that MagicCount is 48 and that EquipTableLen is 1000, so file parsing does not change. A test should load a known-good file and check that the strategy and equipment data read the same as before. It should also confirm that a file cut short just before the end of either table still fails in the same way as today.